Two problems show up when editing orders in the main grid. First, after a row is chosen by clicking its row header, either before or after sorting by a column, a new row typed at the bottom does not reliably end up where the sort puts it. This should hold whether the last cell is left with Enter, with Tab, or by clicking another row. Second, if a value that does not fit its column (such as "x" for Qty) is still being edited in the new row, saving or closing the window must not write that half-entered row to the file. The bad edit should stay open so the user can fix or cancel it.

Both problems need the grid tests to drive the scenarios the way a user does. The existing `ClickCell` helper already covers two special targets: a row of -1 clicks the column header, and a row past the last one clicks the empty area under the rows. It always resolves the column through `grid.Columns(col).Index`, though, so there is no way to click a row header. Passing Nothing would throw before any click happened.

I'll extend the same convention to columns. A `col` of Nothing maps to column index -1, and `GetCellDisplayRectangle` with a column of -1 gives the row header's rectangle. The row offset logic stays as it is, so a row header below the last row would still be handled consistently. I could add a separate `ClickRowHeader` helper instead, but one helper whose -1 and Nothing arguments mean "header" reads more uniformly in the tests, and every existing caller keeps working unchanged. The doc comment needs to say what Nothing means.

The first scenario has several orderings that all need to behave the same. With Enter or Tab, the test sorts by Qty first and then clicks the row header of the second displayed row. With the click variant, it clicks the first row's header before sorting. It then clicks the new row, types a product, a customer and a Qty of 6, and leaves the row in one of three ways. Enter and Tab leave the row from the keyboard; with Tab the test also fills Price and tabs out of it. In the click variant, Qty is left unfinished and a Qty cell in the first row is clicked. In every case the displayed Product/Customer order must match one expected list, with "Ivy Jan" sitting between Widget Ann and Gadget Bob. The likely cause is that a row selected through its header (a full-row selection) interferes with how the grid places the newly committed row. I still need to look at the grid job code to find where that happens.

The second scenario runs both unsorted and sorted. It types Tar/Uma and leaves "x" in the Qty editor without leaving the cell, then saves. After the save, the current cell must still be Qty and the editor text must still be "x". The underlying "Orders" base table must still hold 4 rows, the grid must show 5 rows (the data plus the new-row placeholder), and the saved file must have 4 entries. The test then cancels with Escape, enters 5, and commits with Enter, which must add Tar/Uma. Next it starts Lox/Rue with a bad Qty "y" and closes the form. The final file must contain Tar/Uma with an empty last field and no Lox row. The fix probably belongs where save and close force pending edits to be committed. If the value cannot be parsed, that step has to leave the new row uncommitted instead of pushing it into the table without the bad field. I'll check whether closing and saving share that path.

Edge cases I want pinned down are the sorted versus unsorted grid, and a failed save that leaves the edit open without changing the row count. The typing steps use `CurrentCellAddress.Y` after each step, not fixed indexes, because under a sort the new row moves as soon as it is committed.

Both tests loop over their variants and delete the temp file in a Finally block, matching the neighbouring tests. That way one failing variant does not leave files behind.